Computing the quantity still needed for a delivery crashes with a null reference when the sales order row has no stock record yet, as happens before anything has been shipped. Such a row should be treated as nothing shipped or returned, so the delivery can proceed.

In the branch that computes deliveryNeededQuantity, the code takes the row's Quantity, subtracts mainQuantity, and then subtracts stock.ShippedToCustomer minus stock.ReturnedFromCustomer. Both fields are read with GetValueOrDefault(0), which covers null fields but not a null stock object. When no stock entry exists for the row, probably a first delivery, dereferencing stock throws. I'll use null-conditional access, stock?.ShippedToCustomer and stock?.ReturnedFromCustomer, and keep the existing GetValueOrDefault(0) on the resulting nullable. A missing record then counts as zero shipped and zero returned, which matches the worked example in the comment. I prefer this to an explicit null check or an early branch because the formula stays a single expression and the current fallback behaviour is kept. Whether stock can be null at other points in this method still needs a look.

A test should cover a row with no stock record and check that the result is Quantity minus mainQuantity. It should also cover the comment's example: 100 ordered, 30 shipping now, 50 shipped and 5 returned gives 25.